Levels whose goal is to collect pickups, props, or knocked-away obstacles still track run distance on the HUD rather than the goal's count. The player cannot see real progress, and the level cannot be won on what it asks for. Grabbing a prop or breaking an obstacle should count toward such a level's goal.

In PlayerControl, onGotBuffProp passes the prop to the base handler and updates the run panel's prop icon. OnDestroyObstacle adds a combo when the hit didn't hurt. Neither records anything for a level whose kind is collecting props or obstacles, so LevelModelManager has no count to report for those kinds and falls back to distance. The level manager is getting a static Collect(LevelType) that adds to the run's collection only when the current level's type matches. I'll call it with GetProp from onGotBuffProp and with GetObstacle from OnDestroyObstacle. Putting the type filter in Collect keeps callers simple, and calls are harmless in other levels or with no level instance.

For obstacles I count every destruction, including hurting hits. Those still knock the obstacle away, even though the comment says they add no combo. For props, PropSpawn is also gaining a GetProp call on pickup. I need to check that a single prop doesn't go through both PropSpawn and onGotBuffProp, which would count it twice. Tests should pin down that one prop raises the count by exactly one, that an obstacle destroyed by a hurting hit counts, and that other level kinds leave the collection untouched.